The pull planner window has no way to print a pull, either the forward pull or the reverse pull. Users need a printed report of the calculated pull for each direction. Also, the job-data panel on the left is wider than it needs to be, and the wide description field leaves an empty unit slot beside it that wastes space. The panel should be tighter, with the description spanning the row.

The command bar holds back-calculate, COF, lubricant, export and save, but nothing for printing. I'm adding two commands, one plain "Print" and one labelled with Resources.ReversePull, both going to a Print(bool reverse) on the view. Print runs Calculate first when FilePd.RevSegments is empty and then shows a PullPrint for the chosen direction, so printing a pull nobody has calculated still produces a report. One entry point with a flag is simpler than two near-identical handlers.

On layout, Field always adds three controls (caption, text, unit) to the three-column job table. The description field passes a width of 260 while the others keep the default, and it has no unit, so its unit label sits empty. When the width is over 100, I'll make the text box span two columns and leave the unit label out of the table. The out parameter still gets a LabelControl, so callers that discard it stay fine. With that slack gone, I can cut the panel width from 480 to 440. Probably this needs a visual check that the remaining fields still fit, and that Print on a new pull calculates before showing the report.